Saving a newly created HR plan position object a second time inserts a duplicate row instead of updating the one just written. After its first Save, a new instance should behave like one loaded by ID, so repeated saves update the same record.

Save branches on _isNullInstance. When the flag is set it calls DoInsert; otherwise it takes the update path. The parameterless constructor sets the flag, and nothing clears it. DoInsert builds a new row, copies the fields into it with CopyTo, adds it to the table and hands the table to HRPlanPositionDB.Instance.Save. The instance never keeps that row and never changes state, so every later Save inserts again. The existing comment even records this.

The fix belongs at the end of DoInsert. I store the inserted row in _valueCache and clear _isNullInstance there. The instance then looks just like one built from a row, and DoUpdate can work on that row. I prefer this to a second flag or to special handling inside Save, because it reuses the state the loaded-instance path already relies on. I still need to check that DoUpdate works off _valueCache and that the row still holds any generated key once the DB save returns. The comment on Save should now describe the new behaviour. A test should create an instance, save it twice and confirm there is one row, carrying the second save's values.